Some of the Outlook add-in tests are slow, fragile, or repeat themselves. The test that checks a sync's end is reported only for accounts still in the content tree waits on a separate completion event and then proves a negative by waiting out a fixed one-second timeout. That costs time on every run and can give the wrong result depending on thread scheduling. Two tests set up the same site to check the two halves of one behaviour of placeless copies. One test repeats the view-switching steps inline. I want these tests to stay just as strict but to be shorter, quicker and deterministic.

The sync-end test, TheEndOfASyncIsToldOnlyForAnAccountInTheContentTree, does the following today. It creates a site, removes its account from ContentManager, and registers a SyncDone receiver on ViewMessenger. It also hooks SyncAccountCompleteNotification on the sync observer, starts a sync, and waits up to ten seconds for the completion event. After that it spins for 1000 ms hoping no SyncDone for that account shows up. Its comment assumes the add-in's handler runs before the test's and that what it tells reaches the receivers "at once". A receiver without a dispatcher gets messages through Task.Run, so "at once" is not guaranteed. The negative check can pass only because the message has not arrived yet. It also always costs a full second.

I want a positive signal to wait on instead of a timeout. I create two sites, remove one account, and start a sync for the removed account and then the kept one. The engine tells the two ends in turn. The add-in's handler broadcasts each one when it is told, and the thread-pool receivers take them in that order. So once the kept account's StreamID appears in the list, the removed account's message would already be there if it had been sent. I wait with the existing Until helper and then assert DoesNotContain under the lock. The list now holds StreamID strings rather than whole messages, which keeps the assertion simple. The completion event and its TaskCompletionSource are no longer needed. The ordering argument relies on the sync manager finishing the two syncs in the order they started. I should check that assumption against the engine before relying on it. The comment has to state it, because the test depends on it. The existing finally block, which presumably unregisters the receiver, stays as it is.

An alternative is to keep the completion event and simply raise the spin timeout. That would make the test slower and still not sound. Another option is to assert on ContentManager state directly. That would not check what the receivers actually see, so I reject it.

The two placeless-copy tests each build a site, add one ContentItem with one copy, and assert on it. They describe one rule in ContentItem.Sync: a folder's copy goes into its parent's folder, and a document's copy is left to the add's handler. I merge them into one test that adds both items to the same site. The folder copy must have the site's Outlook folder EntryID as both StoreParentID and StoreItem.Parent. The document copy must have a null StoreParentID. The site folder's Items must still be empty, which also shows the document was not filed there ahead of time. The explanation about ContentManagerEventHandlers running on WPF's dispatcher, not on Mono, moves into the summary. I rename the variables to folder and document so the assertions read clearly.

In the remote-view test, I replace the inline steps with a call to ShowInLastView, passing the ribbon and Explorer(site). Those steps parse GetAvailableItemViews and click the last view's id. I need to confirm that ShowInLastView does exactly that, picking the last element of the parsed views, so the test's meaning does not change. The wait on CurrentView stays.

Together these changes should pin down the following. No SyncDone is sent for an account outside the content tree, checked against a sibling account whose end is sent. A folder copy without a place is filed under its parent. A document copy without a place is not filed ahead.